A bullet that empties the player's health bar does not kill the player. Death only happens on the next bullet after the bar is already at or below zero, so every plane takes one hit more than its damage value suggests. That killing bullet also skips the hit sound and is not destroyed. The player should die on the hit that brings the bar to zero or below. Every bullet that hits, including the fatal one, should make the hit sound and be removed, so health and feedback match what the player sees.

In the bullet branch of the player's trigger handling, the code first checks whether `healthBarInner`'s x scale is at or below 0 and calls `PlayerDeath` if so. Only in the else branch does it play `bulletHit`, destroy the bullet and subtract the plane-specific damage: 0.2 for `PlaneSelect` 1, 0.15 for 5 or 3, and 0.1 otherwise. The hit that takes the bar to zero therefore leaves the player alive with an empty or negative bar. The next bullet then goes down the death path, where no sound plays and the bullet object is not destroyed. The cause is simply the order of the check and the damage.

I want to reorder the branch. The sound, the `Destroy` and the damage will run unconditionally for any bullet, and then the same `<= 0` check will decide on `PlayerDeath`. I keep the damage table and the scale arithmetic exactly as they are, so only the timing changes. I prefer this over an alternative such as comparing the bar against the damage about to be dealt before subtracting. That would duplicate the per-plane values in a second place, and it would still leave the fatal bullet silent and undestroyed.

Edge cases. The damage is subtracted in floats, so repeated 0.1 or 0.15 steps may land on a tiny positive value instead of exactly 0. It is probably worth checking whether the fatal hit comes one step late because of this. I also need to look at `PlayerDeath` to confirm it copes with the bullet already being destroyed and the sound already playing in the same frame. A test should set the bar to exactly one hit's damage for each plane group and fire one bullet. It should then assert that `PlayerDeath` runs on that hit, the bullet is gone, and a bar above the damage value does not trigger death.